The console-driven test harness can only play one game in-process, so nothing exercises multiplayer: hosting, joining a party game by name and password, quick-game matchmaking, or seeing a remote player. We want tests that run a second game as a separate process alongside the test's own game. Both must share one host registry, and the test must keep its own game stepping while it waits on the other.

Right now Start creates a fresh hosts directory path inline and hands it straight to ConsolePlayer.Reset, so nobody else can learn where this game registers hosts. A second game started as a process has to be pointed at that same directory, probably through an environment variable, so I keep the path in a static Hosts field next to Prefs. Waiting is the other gap. The existing helpers issue fixed command lists with fixed "wait" durations. That cannot work when the thing awaited happens in another process at an unknown moment. So I want Until, which steps ConsolePlayer until a condition holds and fails with the current Screen text once the budget, 30 seconds by default, runs out.

Until counts elapsed time by adding Time.deltaTime, so it depends on the clock. Start sets ConsolePlayer.RealTime to false so single-game tests keep their simulated, deterministic time. A peer can then turn real time on, since network traffic with an actual process needs wall-clock pacing. Tests should pin down the cross-process flows: a wrong password failing then succeeding, a quick game found by the second player, and each side seeing the other's player count.